Entities such as t_BoardMaster, t_Post and the board, user and mother-board types report equal under Equals but hash by the base object hash. Putting the same row, loaded twice, into a hashed collection therefore gives two entries. Equal entities should hash alike so that sets and dictionaries merge them. A test should cover the t_BoardMaster case.

Today each entity's GetHashCode returns base.GetHashCode(). Equals, however, compares keys. For t_BoardMaster that means both sides attached with matching User_ID and Board_ID, and for t_Post both attached with matching Post_ID. So two instances that Equals accepts usually land in different buckets, which breaks the Equals/GetHashCode contract. I will hash the key instead: User_ID ^ Board_ID for the composite t_BoardMaster key, and the single ID for t_Post, the user, board and mother-board entities. The attached flag stays out of the hash. Detached instances with equal keys will collide but still compare unequal, and that is allowed. The comments claiming the `this == obj` check recurses also need correcting. obj is typed object, so that check is a reference comparison. The logic stays the same; only the comments change.

The test saves a t_BoardMaster with User_ID 1 and Board_ID 2 inside a transaction. It then finds the row twice, once by Board_ID == 2 and once by User_ID == 1, adds both results to a HashSet, and asserts the count is 1. It probably needs the NBearConnectionString database reachable.